Under Mono, the forms come up with a smaller default font than they were designed for. They get scaled down until 23-pixel buttons, such as those on the SQL Server screen, have no room to draw their labels. The forms should keep their designed sizes on Mono, as they do on Windows.

Right now ApplicationConfiguration.Initialize only calls SetProcessDPIAware on Windows when not running under Mono, then enables visual styles and sets the text rendering default. The forms are laid out for a 7x15 font. Mono's theme starts from an 8.25pt default font, so AutoScale shrinks every form relative to its design. A 23-pixel button ends up with no space for its text. The natural fix on .NET would be Application.SetDefaultFont, but Mono has no such method. The font lives in the current theme, so under MonoDpi.OnMono I'll reach ThemeEngine.Current and the theme's private default_font field through reflection and set it to a 9pt generic sans-serif font. That font keeps the designed heights. This has to run before any control is created.

The UI test harness builds its own message-loop thread instead of going through Program.Main. It therefore needs to call Initialize the same way before creating its marshal control. A test should open the SQL Server configuration child window and assert that its Save Connection, New, Edit and Test Connection buttons are each 23 pixels high.